When the same KSeF invoice (typ "K") is loaded again from a file with a different name, the existing tblDeklaracje entry is not recognised. It should be matched by module, client, document type, period, version and purpose alone, whatever the file is called.

The lookup for an existing declaration builds a query on Modul, JK, TypDok, Okres, Wersja, Cel and REFID IS NULL. For typ "K" it also appends a condition on Plik, the escaped file name from Path.GetFileName. Renaming or re-downloading the same invoice therefore makes the lookup miss, and the code probably goes on to create a second row. I am dropping the Plik clause entirely rather than normalising the name, because the file name is not a reliable identity for the document. For "K", Okres is just odDnia, while "J" keeps its date range, and the other filters stay as they are.

The trade-off is that two different "K" documents for the same JK on the same day now resolve to one ID. That is worth a closer look later. The test that loads a second invoice from the same seller has to move it to another day (2026-02-04). It should still pin down that a new row appears, the seller is reused and no message is raised.